The range checks RangeContains and RangeContainsStrictly must compare a value against a range's ends using the module's tolerance-based equality with precision 6. Then values at or near a boundary count as inside for the inclusive check and outside for the strict one. Today the call they make is not clearly tied to that comparison.

Both functions read the low end at offset 0 and the high end 8 bytes on from the GRangeD pointer. RangeContains accepts a value above low, or equal to it within tolerance, and likewise for high. RangeContainsStrictly requires the value to be beyond each end and not equal to it within tolerance. The three-argument tolerance comparison is now declared on Module1 as an import from d.dll. The bare Equals here relies on name lookup from wherever these functions sit, and Equals is also the name of the inherited object methods. I want every call to bind explicitly to Module1.Equals(double, double, int), so I qualify all four calls. Writing a managed copy of the comparison would risk drifting from the native rounding.

The logic itself stays the same. A test should build ranges in stack buffers, as the existing range tests do. It should check that a value exactly at low or high, or within the 6-digit tolerance of it, is contained but not strictly contained, and that values clearly outside fail both checks. Those cases need d.dll loadable at test time.